The data test only checks the board of the first PvP map. It confirms that map's setting resolves, that its slot count matches the map size, and that every slot's block exists in the block table. Every other board the tables point to goes unchecked: the other PvP maps, the story stages, the challenge stages and the tutorial board. A broken board in any of those would pass the test. Every board the game can load should be held to the same consistency checks.

Right now the test takes `PvpMapInfoData.FindFromMapIdx(1).StageFileName` and looks up its `CSettingInfo`. It then fetches the slots for `setting.MapFileName` and asserts two things: the slot count equals `(MapSize - 1) * 4`, and each slot's `BlockIdx` resolves through `BlockInfoData`. Only one board is ever covered. I'll collect every board file the tables name. That means the `StageFileName` of each PvP map, each `StoryModeInfoData` entry and each `ChallengeStageInfoData` entry, plus the tutorial board. The tutorial name probably isn't in any table I can enumerate, so I'll add "TutorialStage_1-1_9" by hand. Then I'll run the same checks in a loop. If several entries share a board, it just gets checked more than once, which costs nothing.

The rest of the test still depends on `setting` for board 1. It overrides that board's setting file via `Downloaded` and compares `StartMoney`. So after the loop I need to look up `setting` again from `board`, and the override assertions stay as they are. I'm keeping the loop ahead of the download override so every board is checked against the shipped data. A board whose setting is missing would probably fail the test on a null lookup rather than on a clear assertion. That still surfaces the broken board, which is what I want the test to catch.